The archive list view model and the report edit screen refer to message IDs, the archive map HTML file name (index.html) and the "No." prefix for map IDs through the shared CommonEnum definitions. Those entries are missing there, so the screens can't build or show the right messages, map page and labels. Add them so these screens work again.

The archive list view model reads CommonEnum.MapType.ArchiveMeasureList to get the HTML file it exports and loads as the map Uri. It reads CommonEnum.ControlInfoType.MapIdPre as the text put before a record Id. I'm also moving those calls from GetString() to ToText() and from FrmResults.btnResultsOK to FrmResults.Ok, which probably means ToText() reads EnumAttribute from the EnumExtention namespace. Neither enum exists in this definition class yet. The report edit screen also needs its archive and delete message IDs (not-saved warnings, confirm prompts, done notices). So I'm adding a region with a DeteilMessage static class of string constants and the two enums. Each enum member carries EnumAttribute with "index.html" and "No.".

I'm keeping these as enums with attributes rather than plain string constants because the call sites already treat them as enum values. DeteilMessage keeps its spelling and IDs like E0024 and C0013, since callers will use those names. I still need to check that FrmResults.Ok exists and that no other caller uses GetString() on these types. A test should check that ToText() on ArchiveMeasureList gives "index.html" and on MapIdPre gives "No.".